A soccer table in the app cannot yet show a live match that is running on a web table. Given a live match from the web, the table should show the match's table name, game name, both player names, both scores and both colours. It should also respect the match's switched-sides flag, so that what the table shows matches the live game.

Today the table object has no single entry point for taking a live web match. Its state lives in several places: the name strings (`kickerNameString`, `gameParamString`, `playerNameAString`/`B`), the scores in `gameValues`, the colours in `settings2.colorFieldA`/`B`, and the flag in `settings2.setting.switched`. I want one method, `UpdateFromWeb(LiveMatchElement)`, that hands the work to `LiveMatchSoccerTableMapper.updateSoccerTable`, so the field-by-field translation lives in the mapper and not in callers. While I am there, I will add matching `UpdateRemote` and `UpdateUserGetElement` methods. They wrap the remote-control and user-web-interface mappers and record `remoteOld` and `userGetElementOld`, so all three sources enter the table the same way. I still need to check whether callers currently invoke those mappers directly and set the "old" fields themselves; if so, they should move to the new methods.

The main edge case is `switched`. When it is true, the A and B sides have to swap. Player name A goes to the B slot, score A becomes score B, and colour B goes to colour field A. The flag itself must also be stored. The test should build a table, apply a switched match with clearly different names, scores and pure red and blue hex colours, and assert each swapped value. It should check colour field A's blue and red channels rather than comparing whole colour objects.